The helper that reads a report window's preview rows lives as a private function inside the cash-register report tests, so other test classes cannot use it. The purchases/transfer tests need to check what the OrderTransfer report actually prints. At the moment they can only assert that some report window opened and then close it. The row-reading helper should be shared across the test suite, and the cash tests should keep behaving exactly as they do now. That way the transfer tests can assert the printed origin and destination lines, and the code is not copied into each test class.

In the cash report tests, a private shared function `Reporte(Nombre)` waits on `Pantalla.Esperar()` and takes the last open `Form_ContainerReports`. It asserts that the window title is "Reporte " plus the name, then reads the `Data` grid inside `DocumentViewer1`. Each row becomes a string of cell values joined by "|", and the window is closed before the rows are returned. The closing-cash test, the parameter-form loop and the direct document loop all use it.

Now the transfer work needs the same thing. Orders can move stock between companies that share a location code, for example company 1's 97601 going to another company's 97601. The transfer test should assert the printed quantity and the origin and destination descriptions instead of just closing whatever reports opened. That logic sits in a private member of another test class, so the compras tests cannot reach it. Copying it into that class would give two copies that drift apart. Giving it to `Pantalla` puts it next to `Esperar`, `Sql`, `Mensajes` and the other shared screen helpers every test already uses. That is the natural home.

So I move the function into the `Pantalla` module as public `Reporte`, with the same body. Inside the module it calls `Esperar()` directly. It probably needs the form type qualified as `MIBENIA.Form_ContainerReports`, depending on what that file imports. In this class I delete the private copy and switch the four call sites to `Pantalla.Reporte`. That covers the two in the closing test, one in the button/parameter loop and one in the document loop. The behaviour stays identical: same title assertion, same row format, window still closed. The existing assertions like "Apertura|Monto inicial|400" and "Retiro|Compra de cinta|-15" should keep passing unchanged.

A few edge cases. `Last` throws if no report window is open, which is already how failures surface, and the title assertion guards against reading the wrong window. The reprint test compares the whole row list of the second "Cierre" report with the first, so the helper has to be deterministic and must close each window. Otherwise the second call could still pick the right one through `Last`, but stale windows would pile up.

Tests to pin down: this class should pass as before. The transfer listing test should use `Pantalla.Reporte("OrderTransfer")` to assert that the printed line shows quantity 1 with "Bodega 76" as origin and "Bodega Norte 76" as destination. That confirms the report resolves each location within its own company.